The clan totem tests find and click the totem purchase button by the raw key "totem_format". That key never tells which totem level is on offer. The tests should match the localized, formatted button text for the specific level, so they confirm the right next totem is offered, or that none is offered when it shouldn't be.

Right now the clan tests pass the bare string "totem_format" to shows and click. This only works if the screen dump contains the localization key itself, which probably says more about how text lookup behaves than about what a player sees. It also proves nothing about which totem is offered. In the purchase loop, each click on "totem_format" would succeed as long as any totem button is present, and the negative checks would pass as long as that key text is absent. I want each check to build the expected label with FormatUtils.localizeFormat("totem_format", n). For the non-head case, n is wolves.totem + 1. For the poor-purse attempt, n is 1. Inside the loop, n is i. After the top totem, n is 4.

Using the level-specific text makes the negative assertions looser in one direction, because they only rule out that exact label. I accept this because it matches what the user actually sees. The loop still waits until wolves.totem == i and TotemIndex == i - 1, so the label and the state advance together. Whatever the tests search for has to match what the clan screen renders, which still needs a look. The shop test is moving the same way, matching formatted on-screen text rather than keys.